Offers can only be entered through the quick-capture screen. There is no full offer entry that works like order entry, with customer, header masks and line editing. Users need an "Angebotserfassung" page that behaves like "Auftragserfassung" but works on offers. Its positions mask should not show a delivered quantity, since offers have none, and lines saved there should be stored as offer positions. The regression test for turning an offer into an order should also check what a user sees: the order's lines and net value in order entry, not only a sum in the database.

Today the order host, `AuftragControl`, is built either for material entry (`Kopfzeilenart.MATERIALKOPFZEILE`) or, by default, for order entry. When the main window registers its pages, offers only get the quick-capture and order-creation screens. The positions mask hands the current header to its `PositionszeileListView` with `_AktuelleKopfzeile as AuftragKopfzeile`, and the list view's `Auftrag` property and `_Auftrag` field are typed `AuftragKopfzeile`. If an offer header were loaded into that host, the cast would quietly give null, and the list view would have no document to read lines from or save them against.

The cheapest route that matches the existing design is to reuse `AuftragControl` with `Kopfzeilenart.Angebotsdaten`, as material entry already does. In that mode it should create an `AngebotKopfzeile` for a fresh header and give mask 3 to an offer positions mask, `AngebotsPositionszeilenControl`. `AuftragKopfzeile1Control` gets a constructor that takes the `Kopfzeilenart` and passes it to the base, so mask 1 fetches offers instead of orders. The parameterless constructor keeps the old `Auftragsdaten` behaviour. A separate offer form would duplicate the mask switching, the customer lookup and the menu handling for little gain.

Widening the list view's `Auftrag` to the base `Kopfzeile` and dropping the cast is the part that has to change elsewhere. I still need to check that nothing inside the list view relies on order-only members of `AuftragKopfzeile`. If something does, it has to go through `Kopfzeile` or be guarded. Material entry goes through the same host, so I want to confirm that its positions path does not depend on the old cast returning null.

The page also has to be registered in the main window. That means a new enum member, `Angebotserfassung`, placed next to the other offer entries, and an `AuftragControl` created with `Kopfzeilenart.Angebotsdaten`. Since the enum order probably drives the page list, I'll check that inserting it there does not shift anything that depends on the numeric values.

For the tests, the existing `Eingeben` only reaches fields of the open line editor. I'll make it take any container and look up the field with `Controls[name]`, falling back to `Eingabe.Feld` when the field sits deeper. A `Nummer` helper sets `TextBoxAuftragsnummer` and sends Return through `ProcessDialogKey`, using reflection because that method is protected, so the mask reacts as it would to a real Enter. The offer-to-order test then opens order 1 for customer 1000 in "Auftragserfassung", saves and switches to positions. It asserts that position numbers "10" and "20" are listed and that `LabelAuftragswert` reads "Auftragswert netto: 50,00 EUR". That replaces the SQL sum of 5, which said nothing about whether the order host can display the lines.

The new test opens "Angebotserfassung" and enters customer 1000 and number 0, which probably starts a new offer. It then switches to positions and asserts that the current mask is an `AngebotsPositionszeilenControl` and that `TextBoxLiefermenge` is hidden. Next it adds a line with article 1 and quantity 4, saves it, and checks through a join of `$ANGEBOTSPOSITIONEN$` with `$ANGEBOTE$` that the stored `Bestellmenge` is 4. That pins down both halves of the change: the offer header reaches the list view, and the line is written to offer positions rather than order positions.